The extension method that copies a linked edge or node collection into a YList is called `Ymm`. The name is unreadable and tells callers nothing about what it does. It should have a descriptive name that says it produces a YList snapshot. The behaviour stays the same, so call sites such as out-edge and in-edge snapshots read clearly.

In this file, the multi-edge collection pass calls `Ymm()` on `node.OutEdges` and `node.InEdges` in three places. One is the directed branch, one is the single-node in-edge check, and one is inside `GetEdgesWithoutInSelfLoops`, which copies the out-edges and then appends the in-edges that are not self-loops. Each call has to return a fresh, mutable YList. The helper adds to its list, and elsewhere the copy is iterated while the graph is being changed. So only the name changes. The copy semantics must not.

I'm renaming the extension on `LinkedItemEnumerableExtensions` to `ToYList`, which follows the usual `ToList` convention. I'll update every caller across the project in the same step, including the generic `Ymm<Edge>` forms and the static call syntax, since a leftover use would stop the build. Other unclear names, such as `x7zk`, `yX1m` and `qX1N`, are getting similar treatment elsewhere. This file needs only the edge-list renames. A test should confirm that collection counts, especially self-loops in the undirected case, come out the same as before.